On the invoice form, choosing a party whose linked marketer differs from the invoice's current marketer can crash the form. This happens when either marketer's tafsil record cannot be found, for example because it was deleted. The supervisor prompt has the same weakness for the current supervisor. A missing record should never crash invoice entry. If the party's linked marketer cannot be loaded, skip the "change marketer?" question. If the invoice's current marketer or supervisor cannot be loaded, still ask, and show an empty name in its place.

In the marketer block, the form loads two tafsil records through TafsilBusiness.GetAsync. One is curentBazaryab, for the invoice's existing _order.B1TafsilGuid. The other is curentBazaryabn, for the party's visitorGuid. If the GUIDs differ, it builds a MessageBox prompt from both names. It reads curentBazaryabn.Name directly and uses the null-forgiving curentBazaryab!.Name. Since GetAsync can return null for a GUID with no matching record, either lookup can cause a NullReferenceException in the middle of an await flow. The supervisor block builds its prompt the same way, using curentBazaryab!.Name.

The two nulls mean different things, so I treat them differently. If the party's marketer (curentBazaryabn) is missing, there is nothing sensible to offer as the new value. I add a `curentBazaryabn is not null` check to the condition, before the MessageBox call. Because `&&` short-circuits, the prompt is then not shown, and the invoice keeps its current marketer, just as it does when the two GUIDs already match. I update the comment to say this. If only the current marketer is missing, switching to a valid one still makes sense. There I keep the prompt and use `curentBazaryab?.Name ?? ""`, so the name slot is just empty. I apply the same `?.` change in the supervisor block.

The supervisor block also reads curentBazaryabn.Name without a guard inside the prompt. The check that decides whether it is already safe sits earlier in that condition, so I still need to look at it. Tests should cover four cases: the party's marketer GUID has no tafsil, and the form shows no prompt, does not throw, and leaves B1TafsilGuid unchanged; the invoice's current marketer is missing, and the prompt appears with a blank "from" name; the current supervisor is missing, and its prompt behaves the same way; and matching GUIDs still skip the prompt.